The notification types have several names for the same thing: "created" and "new" for a creation, and "modified" and "updated" for a change. A listener that checks one name can miss events sent under the other. There should be one value for each kind of event (create, update, delete, all), used the same way by senders and listeners, so every change reaches the code that waits for it.

Right now the will wizard fires a Correspondence notification with NotificationType.Created after creating a will and NotificationType.Modified after updating one. Elsewhere, senders use Updated while some listeners check only Modified or New. The case cache handler is one example: its switch refreshes on New or Modified, and every other type falls to its default branch. So an Updated event probably goes down the wrong path. Mapping between synonyms at each call site would keep the ambiguity alive. Giving the enum one member per kind (CREATE, UPDATE, DELETE, ALL) and moving every sender and listener onto it makes the compiler find each use.

In this file the change is only a rename: Created becomes CREATE and Modified becomes UPDATE, with the same class and object. The comment about "the Modified notification" still names the old value and should be reworded. Every other file that uses the old names has to move as well, including any switch whose default branch quietly takes unknown types. A test should fire a will update and check that a sink registered for UPDATE on Correspondence receives it. It should also check that the case cache refreshes, rather than taking its default branch, when it gets an UPDATE.